Clicking the button to set the default report template with nothing selected in the template list crashes instead of telling the user anything. With no selection, the usual "DefaultTemplateSetFailed" hint should appear instead of an exception, so the UI stays usable.

Right now `SetDefaultReportTemplate` reads `SelectedTemplate.Name` without checking anything and passes it to `_reportTemplateManager.SetDefaultReportTemplate`. If nothing is selected, `SelectedTemplate` is null, so this throws a null reference before any hint can be shown. Whether the command can run with no selection depends on how its can-execute is wired, which I still need to check. A guard in the handler covers it either way.

I could add an early return, but then the user gets no feedback. It is simpler to make the existing ternary's condition require `SelectedTemplate != null` before calling the manager. With short-circuit evaluation, the manager is never called for a null selection, and the existing failure hint appears. I also need to update the comment to describe the new condition. A test should check two things. With a null `SelectedTemplate`, the manager must not be called and "DefaultTemplateSetFailed" must be shown. With a selection, the manager's result must still pick between success and failure as before.